The VelrinexGrid code-behind and several related control files have collected many `using` directives that nothing in them uses any more. They pull in Lua extension namespaces, dashboard view models, toolbar models, report and grid-settings namespaces, and more. This clutter makes it harder to see what each file really depends on. It adds IDE noise and creates false coupling between projects. Please clean the import lists so that each file keeps only the namespaces it actually needs, with no change in behaviour.

The VelrinexGrid file starts with a long block of imports. Many look left over from earlier refactors: the Client.Interfaces data-layer models, the Lua and LuaExtensionContainerLogic namespaces, Controls.Dashboard models and view models, Controls.Toolbars, and several Velrinex.Client.Windows namespaces for events, grid settings, reports, style and extensions. Also on the list are Velrinex.Database.Currency, Velrinex.Types.Names and the ServerConnector map namespace. The types the file actually relies on probably come from the DevExpress grid namespaces, the BusinessLogicLayer.Interfaces namespace, Velrinex.Forms, the ServerClasses and ServerConnector namespaces, Controls.Classes, DefaultControls, Helpers, Velrinex.Database and Velrinex.Types. Those stay.

I'm doing this file by file instead of reaching for global usings or a project-wide suppression. That keeps each file's real dependencies visible. The same pruning applies to the other VelrinexGrid partial file and the neighbouring control files, which have the same kind of stale imports. Because it is a partial class, a namespace dropped from one part may still be needed in another part. I have to judge each file alone. I also have to keep aliases such as GridControl, DateTime and Exception where they resolve an ambiguity, and check `using static` directives before removing them.

The main risk is silent: removing a namespace that supplies an extension method or a type that only generated XAML code needs. Each file's compile units need a look for that. There is no behaviour to test, so the check is a clean build of the affected projects with no new errors or ambiguity warnings, and the existing grid tests still passing.